Fonts whose character map points several codes at the same glyph cannot be opened today, and a font with a glyph that no code maps to is likely to fail when its tiles are resized. Such fonts should load, resize and save normally. Codes sharing a glyph should behave as one character, so that editing the glyph changes every code drawn with it.

When the font is loaded, each code-to-glyph mapping builds a new Character, adds it to characterList and registers it in mIndexToTile under the glyph index. A layout 1 CMAP can send two codes to the same glyph. The second mapping then calls Add with a key that already exists, which throws and stops the load. I could give each code its own Character, but then an edit would reach only one of the codes, and characterList would hold duplicates for one glyph. Instead I look the glyph index up first and build the Character only if none exists. Each code is still recorded in mCodeToTile, so the cross-map duplicate check that follows is unchanged. The shared Character keeps the code of the first mapping that created it.

ResizeTiles walks every index in Tiles and sets the Tile of whatever GetTileByIndex returns. A glyph with no code has no entry, and that call probably returns null, so I skip null results. A test should build a layout 1 CMAP in which 'A' and 'C' share glyph 0 and nothing maps to glyph 2. It should assert that both codes return the same Character, then resize, save, reload, and check the width, the length and the pixels.